The menu scenes built for the tests have buttons that do nothing. On the profile window, Edit, SaveChange, RequestFrind, RequestMatch, UnFriend, Report and ShareProfile are created but have no click handlers. In the inbox, a message row has no gift icon, so an unread gift cannot be collected. The scene should be wired the way the real game is. Edit should open the edit panel together with its save button and the avatar list. Save should store the edit, and each profile action should reach its handler. Pressing a row's gift icon should collect the gift. Without this, tests cannot drive the profile or the inbox the way a player would.

Right now the profile builder loops over seven button names and only creates each one with Btn. Nothing is attached to onClick. The message row template gets leftButton, rightButton and giftValue, but no giftIcon. So the profile and inbox flows can't be exercised by clicking. The click driver is also about to refuse buttons that are inactive or not interactable. That means the things Edit reveals have to really become active through the click itself, not be found regardless of state.

I'll use persistent listeners that name a method on the target. That mirrors how the real scene wires its buttons and keeps the builder free of lambdas. For the plain actions the handler name matches the button name, except UnFriend, which probably maps to RemoveFriend on the profile component. That mapping needs a check against the profile class. SaveChange calls DoneEdit. Edit gets three SetActive(true) listeners: one each for profile.editPanel, the SaveChange button and the AvatarList. AvatarList is built inactive, and I'd guess the panel and the save button start hidden too, though that's worth confirming. Because the listener needs the AvatarList object, Edit's wiring has to come after AvatarList is created, and the SaveChange lookup uses t.Find. For the gift, I'll add an Image named giftIcon to the row with a Button on it that calls CollectGift on the slot. I'll also update the summary comment to mention giftIcon.

Tests should cover three flows. First, Edit followed by a new nickname and SaveChange should reach the stored account. Second, buying an avatar from the list should work once Edit has shown it. Third, RequestFrind and UnFriend should change the friends lists on both accounts. For the inbox, pressing giftIcon should credit the coins once, and a second press should change nothing.